Several end-to-end tests in ProgramTests start with the same long line. It creates "home" and "work" folders under the temp directory and takes their full paths. The line is copied into every test, which makes each test's setup noisy and makes it easy for the copies to drift apart. The tests should express that setup once and read it in a single short statement, without changing what any test does.

Each of these ProgramTests cases opens a ModelServer and a TempDir. It then runs one tuple expression that calls Directory.CreateDirectory on dir.File("home") and dir.File("work") and takes FullName from each. The expression sits verbatim in the one-shot tools/hooks/agent test, in the auto-permission test and in the azure-openai test. It is long enough to push past the line width, and a reader has to confirm in each test that nothing differs. Nothing is broken; the cost is noise, and the risk that a later edit touches only one copy.

I'll add a small static helper on the test class that takes the TempDir and returns the (home, work) pair of full paths. Each test then deconstructs it as var (home, work) = Folders(dir). I prefer this to moving the folder creation into TempDir. TempDir is probably shared more widely, and the home/work layout is a convention of these process-level tests only. A constructor or fixture would also work poorly, because each test owns its own TempDir through using, and the helper keeps that ownership unchanged. The order of the tuple must stay home first, then work, since the callers pass them on in that order.

Behaviour has to stay identical. The same directories get created, in the same order, with full paths returned. The existing tests are the check here, and they should pass unchanged. Any other test in the file that builds the pair by hand probably wants the same replacement, and I'll look for them.